The enum that says where a plugin tool appears holds a set of flags but has a singular name, and its members read badly: "Menu" is easy to confuse with "MenuBar", and "Toolbar" is cased oddly. Plugin authors need clear, consistent names, ideally ToolPlacements with MenuBar, ToolBar and PopupMenu.

When a tool definition is added, the code masks toolDefinition.Placements against each flag in turn. A tool goes on _menuToolbar for MenuBar and on _mainToolbar for Toolbar. For Menu it goes into its owner popup, but only if that owner already exists and is a popup menu. The logic is fine. The trouble is naming: the type is called ToolPlacement though it is a flag set, and "Menu" really means a popup menu.

I'm renaming the type and its members rather than adding aliases, so there is only one spelling to learn. The flag values and the three independent checks should stay as they are, so a tool can still land in several places at once. The enum declaration and every other use of it probably need updating too. A test should set MenuBar together with ToolBar and check that the tool appears on both bars. It should also check that PopupMenu is skipped when no popup owner exists.